Several methods in the STI signal conversion code put a new object in a local variable just to return it on the next line. One of them also has a stray blank line between the constructor and its initializer. This is noise that static analysis flags. The methods should return the constructed value directly, with no change in behaviour.

In this file, the method that builds a SignalValue from the time and float data creates it with an object initializer that sets Attributes.Name to matFile. It stores the result in the local sv and then returns sv. ConvertSignalSymbol does the same. It builds an ELNELIOSignalSymbol whose Signal comes from idsAndRefs[signSymb.Value], stores it in result, and returns it. There is also an odd blank line between the `new` expression and its brace. Neither local is used for anything else, so I can return the expression directly and drop the blank line.

The initializers run exactly as before, so the behaviour stays the same. In particular, the idsAndRefs lookup still throws for a missing key just as it does now. The same pattern shows up in related files (the segment loop, the Period/Phase setters, the reader/writer factories), so I'm cleaning those up alongside. No new test is needed. The existing conversion tests should simply keep passing.